The Game7 page controller no longer builds against the current root and screen types: its check before filling the empty page slot uses a scene status that no longer matches what the root reports. Pages also lack a shared way to be handed their data.

Today the controller fills an empty slot with the payout page only when `CurShowingPage` is null and `UIGame7Root.Instance.GetCurScenceStatus()` equals `UIGame7Root.SceneStatus.Running`. Elsewhere the code has moved to `ScreenType`. Game13, for example, aliases `DirType` to it, passes `HorizontalScreen` to `WhirlSelf` and compares screen state against `VerticalScreen`. So the root's status is probably a `ScreenType` now, and I'll compare against `ScreenType.HorizontalScreen`. The null check stays, so a page the user opened is never replaced. The comment above still says "while the scene is running", and that wording needs a look against the new condition.

I'm also adding a public virtual method on the page class that takes an `object` and does nothing by default. Existing pages keep compiling, and pages that need data can override it. Callers that hand data to pages probably need updating, which I still need to check.

A test should cover three cases:
- An empty slot gets the payout page in horizontal mode.
- Nothing is filled in vertical mode.
- A page the user opened is never swapped out.